The inverter epoch helpers get the unit wrong. A 32-bit epoch from the device is read as milliseconds since 1970, so every timestamp lands within days of the epoch. Converting back doesn't match the forward direction either: an Unspecified DateTime is read as local time. The helpers should use seconds and round-trip cleanly, so inverter timestamps are correct.

ConvertToEpoch calls DateTimeOffset.FromUnixTimeMilliseconds on a uint. A uint in milliseconds tops out at about 49.7 days after 1970, so real device timestamps come out as early 1970 dates. That field is seconds, and FromUnixTimeSeconds with a uint fits dates up to 2106. The reverse helper, ConvertFromEpoch, casts the DateTime to DateTimeOffset, which reads Unspecified values as local time. But ConvertToEpoch returns timeOffset.DateTime, an Unspecified value holding the UTC clock time. So a round trip shifts by the machine's UTC offset. I can't just call ToUniversalTime or keep the plain cast; both treat Unspecified as local. So I build the offset with TimeSpan.Zero when Kind is Unspecified and keep the cast for Local. A Utc value also goes through the cast. Kind Local with a zero offset would make the constructor throw on a machine whose UTC offset isn't zero, which is why I only use it for Unspecified.

I'll update both doc comments to say seconds. Edge cases stay as they are: the narrowing to uint keeps only the low 32 bits in an unchecked context, and a pre-1970 date wraps rather than throwing. Tests should check that a known seconds value converts to the expected UTC clock time. They should check that ConvertFromEpoch(ConvertToEpoch(x)) returns x whatever the host time zone is, and that a Local input converts from local time. Callers that expected milliseconds probably need a look.